In the token validation code, the local variable holding the tenant's OpenID Connect metadata URL is named `issuer`, but it is the discovery document address, not the token issuer. The name misleads anyone reading or reviewing how tokens are validated. It should describe what the value actually is, with no change in behavior.

The method builds the tenant's v2.0 `.well-known/openid-configuration` URL from `_azureADTenant`, stores it in a local called `issuer`, and passes it to a new `ConfigurationManager<OpenIdConnectConfiguration>` along with an `OpenIdConnectConfigurationRetriever`. That value is the metadata address the manager fetches signing keys from. An issuer is a different string that validation compares against the token's `iss` claim. Calling the URL `issuer` invites someone to reuse it as the valid issuer later, which would be wrong. I'm renaming it to `metadataAddress`, which matches how the manager treats its first argument.

This is a pure rename. The URL string, the manager construction and the comment about fetching keys on every call all stay the same. I'm not moving the manager into a shared cached instance here, even though the comment points that way. That would change behavior and belongs in its own change. The same cleanup is happening to other vaguely named locals, such as `users1` and `users2`, in the Graph paging code. No new test is needed. Existing validation tests should still pass unchanged.